The round-trip test for the GoldenGate LOH model trains on synthetic data where the green and red channels respond identically between the normal and condition samples, with the same 1.5 gain and offset of 30. Because the channels are symmetric, the test cannot tell whether the model keeps each channel's variation separate. It should train with clearly different gains per channel and probe loci consistent with them. Retention, LOH detection and serialization must still be checked.

Right now the test fills `normal` with noisy green and red intensities and derives `cond` from them using the same relationship for both rows: 1.5 times the value plus 30. The probe loci mirror that symmetry. The normal locus is { 1000, 1000 }, the retained case is { 1530, 1530 }, and the lost case drops red to 50. With both channels behaving the same, a model that swapped channels or pooled them into one fit would probably still pass. So the test says little about per-channel handling in `SetVariationModel` and `GetLohPvalue`.

I'll change only the red relationship in the training data, to 0.6 times red plus 30, and leave green at 1.5 times green plus 30. Then I'll choose loci from those lines. For a normal locus of { 1000, 800 }, the expected condition is 1.5·1000+30 = 1530 for green and 0.6·800+30 = 510 for red. That gives { 1530, 510 } as the unchanged case, which must land inside 0.05–0.95. For the lost case I drop red to 40, just above the offset, so it still has to be extreme: below 0.001 or above 0.999. Making the normal locus uneven as well means any channel mix-up shows up. The serialization check, which writes the model, reads it into `read` and compares the p-value for the same unchanged locus, has to use { 1530, 510 } too, or it would compare different inputs. No production code changes; if the new assertions fail, that points to a real per-channel problem in the model.